The loop in EventVariables that copies a setup's stored values onto this component's public members is hard to read. The array of members is called "fields", the loop variable is "var", and the looked-up entry is "test". These names mislead anyone maintaining the reflection code. Rename them so the names describe what they hold. Runtime behaviour must not change.

Right now the method takes every public, declared-only instance member of the class into an array named `fields`. It walks that array with a loop variable named `var`. When there is at least one setup, it tries to look up each member's name in `listSetups[indexSetup].dicoVariables` with an out variable named `test`. On a match it sets the value through `InvokeMember` with `SetField`. The names cause trouble. `GetMembers` returns methods, properties and fields, not only fields. `var` reads like the C# keyword. `test` sounds like a temporary check, but it is the matched `Variable` whose `name` and `value` are used.

I'll rename these to `members`, `member` and `variable`. All the logic stays as it is: the binding flags, the `listSetups.Count > 0` guard, the `TryGetValue` lookup, and the `InvokeMember` call with its flags and arguments. Fixing the wider quirks could alter behaviour, so that belongs in a separate change. These include looking up by member name but then setting by `variable.name`, and running `SetField` on members that may not be fields. All three names are local to this method, so nothing else needs updating. No new test is needed. Any existing test that applies a setup's values to public fields should still pass unchanged.